Across the real-time stats cache, hunt group id 0 stands for "all calls / no specific hunt group". That meaning is carried only by a bare 0 in dozens of checks, lookups and counter updates, spread over several files. A reader cannot tell whether a given 0 is this system entry or just a number. The next person to touch the averages or peaks could easily break the rule by mistake. Every one of these places should name the system hunt group explicitly. The computed figures must not change at all.

Today the wait-time code in this file branches on a literal 0 everywhere. For the combined average, `hgId != 0` means "return this one group's stored value". For inbound that is `CombinedIncommingAgerageWaitSeconds`. Anything else means "build a figure from every other group". The inbound and internal loops then skip the group whose `HGID` is 0, the group named `NON_HUNTGROUP`, any group whose `DestroyDate` is not `DateTime.MinValue`, and groups whose own average is 0. They sum the remaining values with a counter. The peak methods follow the same pattern. When `hgId` is 0 they take `Math.Max` over the longest-wait and overflow-peak fields, inbound and internal, of every non-destroyed group that is not 0. The comments already explain that 0 is special, which shows the number alone carries no meaning.

The real need is readability and consistency, not a behaviour fix. The same 0 appears in the other stats cache files too. It is used when resolving a stat's `TargetId`, when expanding hunt group membership, and when bumping totals such as `_huntGroups[0].Answered` or `InternalRecvd`. I want one named value for the system hunt group, sitting next to `NON_HUNTGROUP`. Every comparison and every dictionary index on the aggregate entry should then use it.

I could add a property on `HG`, such as an "is system" flag, or a small helper method. Both would fit the call sites that test `hg.HGID`. They do not fit the places that compare a raw `hgId` parameter or index `_huntGroups` directly. Those places would still need the number. A single constant covers every form the code uses: comparing an `int` id, comparing `stat.TargetId`, and using it as a dictionary key. Each edit is then a straight substitution, easy to review, and cannot change any result. It has to be declared so that all the stats cache partials see it, probably in the same place as `NON_HUNTGROUP`. Its value must be exactly 0 and its type must match the `_huntGroups` key type, or the indexers will not compile.

The edge cases come from keeping behaviour identical. Every removed 0 that refers to the aggregate entry must be replaced. The rest of the logic has to stay exactly as it is: the `DestroyDate` checks, the `NON_HUNTGROUP` name checks where they exist today, and the skipping of zero averages. I need to be careful not to replace zeros that have nothing to do with the group id. Examples are `count` and `counter` initialisers, and comparisons like `CombinedIncommingAgerageWaitSeconds != 0`. Those stay literal. The comments that say "id 0" remain true because the value does not change.

Beyond this file, the same substitution belongs in the other averages method, the current-queue longest-wait code, the stat target resolution, and the membership and answered-call counters. I also need to search the rest of the project for stray `HGID != 0`, `hgId == 0` or `[0]` used on `_huntGroups`. Missing one would leave the old magic number in the very place someone next reads.

A test should fix the current numbers, not the spelling. Set up a cache with the system entry, two live groups, one `NON_HUNTGROUP` entry and one destroyed group. Then check the following. A single-group request returns its stored average. The aggregate average leaves out the system, non-hunt-group, destroyed and zero-average entries. The aggregate peak is the maximum over live non-system groups. Answered calls still raise the system entry's totals. A quick check that the new constant equals 0 guards against someone later changing its value.